The upload tests clear leftover pending data before each run, but a signed-in user from an earlier test in the same process carries over. This makes the outcome of a test depend on which tests ran before it. Each upload test should start signed out.

ClearPendingData runs before the upload tests. Because the databases live as long as the process, it deletes or marks as sent whatever earlier tests left waiting, deletes MoyoSession links, and resets HasMarkedPotentiallyFailedObservationsAsNotUploadedNOT153. The sign-in is also process-wide, and nothing here resets it. If an earlier test in the shared process signed in, an upload test inherits that session. Whether an upload is attempted or skipped may then depend on test order. New test classes such as the NeoBeat job tests in the "Start" collection probably make this more likely.

I'll call App.LogOut() at the end of ClearPendingData and block on it with Wait(), the same way the database deletes are awaited. I'll also update the summary so it says the sign-in is reset along with the databases. Tests that need a user must then sign in explicitly. I still need to check whether any current upload test silently relied on an inherited login. LogOut should also succeed when nobody is signed in.